When both the man's and the woman's voice pools exist, they share one name prefix for "other" clips. Whichever pool was built last, including any pool of type 1, decides it for both. The man's pool then stops matching its own clips. Each pool should strip only its own prefix, so call-outs play for both sexes.

Today `TYPE` in `LocalAudioPool` is a static field that defaults to "man". Its own comment says that constructing any pool with type 1 switches the prefix for every pool. The game keeps a man's pool and a woman's pool alive at the same time. Once the woman's pool is created, the man's pool strips "woman" from its "other" clip names. Its "man_peng"-style clips then land under the wrong keys or fail to match. The cause is shared static state that should belong to each instance.

The smallest fix is to make `TYPE` an instance field and keep the "man" default. I expect the constructor already assigns it when type is 1, so that assignment should now set only that pool's value. I should check that nothing refers to `LocalAudioPool.TYPE` statically, because such a reference would stop compiling. A test should build a type 0 pool and a type 1 pool together, feed each its own prefixed clips, and confirm that each strips its own prefix.